Virtual outputs, regular outputs and motor-control units each show windows onto their extended data bytes, and a user's edit in a window must be written back to the underlying bytes. Today each class builds this write-back by hand. It listens for collection change events and relies on a shared flag to ignore the updates it makes itself when refreshing from the device. This is duplicated and fragile, and it can wrongly treat a refresh as a user edit. All of these windows should behave the same way: user edits are written through, and refreshes from device data never are.

In the virtual output, View(offset, count) currently returns an ObservableCollection<byte> and subscribes to its CollectionChanged event. On a Replace action it calls WriteExt(offset + e.NewStartingIndex, …) with the cast NewItems[0]. When new data arrives, the refresh loop sets _refreshing, assigns each view element that differs from _ext, and then clears the flag. This is the only thing that stops those assignments from being written back as if the user had edited them. The same scheme is repeated in clOutput and clMDirectionControl. That is the actual problem: every class has to repeat the event filtering and the guard flag correctly, and the flag stays set if anything throws partway through the loop.

The outputs and motor-control units are being moved onto a shared base whose views, and whose PWM_CONFIG_DATA, are built as a Bytes collection. Bytes takes a count, a bound of 256 (probably the value range), and a per-index callback. I want the virtual output to use the same type. Then View just passes (i, v) => WriteExt(offset + i, new[] { v }, 1) as the callback. The refresh loop calls Show(i, value), which updates what is displayed without going through the callback, so both _refreshing and the System.Collections.Specialized import can go. I could keep ObservableCollection and only tidy up the flag handling. That would still leave the virtual output on a different mechanism from the classes it sits beside. The old loop only assigned an element when it differed, so Show should not raise a needless change when the value is equal.

Anything that binds to or reads the views' element type still needs a look. The EXTENDED_DATA_BYTES properties and the upload code that reaches these members through dynamic may expect ObservableCollection<byte>. A test should pin down three things. First, editing element i of a view writes exactly _ext[offset + i]. Second, a refresh updates every view without calling WriteExt. Third, the flags set by OnPropertyChanged and UserEdit after a refresh behave as they did before.